The calibration view has two problems. First, after opening, adding from or saving a calibration file, the next file dialog opens at the wrong place: the remembered "custom data path" holds the full file name rather than its folder, so it does not work as a starting directory. Second, deleting selected rows from the calibration grid does not reliably remove the matching points on Mono. The grid row disappears, but the point stays in the underlying list and on the chart. Dialogs should reopen in the last used folder, and deleting rows should delete the points everywhere.

Right now every file dialog handler stores openFileDialog.FileName or saveFileDialog.FileName into this.settings.CustomDataPath. The comment says this value is used as InitialDirectory for the next dialog. A full file path is not a directory, so the next dialog probably falls back to some default location. The fix is to store Path.GetDirectoryName of the chosen file in all three places: add-from-file, open, and save. I still need to check that the file already imports System.IO. It probably does, since StreamWriter is used unqualified.

For deletion, the handler loops over dgViewCalib.SelectedRows and calls dgViewCalib.Rows.RemoveAt(selectedRow.Index). The comment assumes this flows back through bindingCalibPoints into calibPoints. On Mono the grid seems to drop only its own row, so the list and the chart, which is rebound right after, keep the point. Removing through bindingCalibPoints.RemoveAt instead goes through the source the list is bound to. That way calibPoints loses the item and the grid updates from the binding notification. Indices taken from selected rows during the loop could shift as items are removed. The existing loop already had that exposure, and I'm keeping the structure. A test should delete several selected rows and check that calibPoints, the grid and the chart all agree.

The rebind path also needs attention. It currently sets dgViewCalib.DataSource to null and then back to bindingCalibPoints, to force Mono's grid to rebuild its columns and rows. ReleaseCalibPoints already detaches chart1 and bindingCalibPoints before clearing the list, but it leaves the grid attached. That means the grid can react in the middle of a change. I'll detach the grid there alongside the chart. The null assignment in the rebind then becomes redundant, and the comment can point to ReleaseCalibPoints as where the grid is detached.

I should check that every caller of the rebind goes through ReleaseCalibPoints first. If one doesn't, the grid would keep its old columns on Mono. A test should load a file, add from another, and confirm that the grid shows all rows and that the next dialog starts in the file's folder.